When rclone is asked for output, the app can hang forever if the tool writes a lot to stdout or stderr: the helper waits for rclone to exit before reading anything, so a full pipe stalls both sides. The rclone helpers should always return, with the first output line on success or the first error line on failure. They should also not leave process handles undisposed.

Today RCloneWithOutput redirects both standard output and standard error, starts rclone, and calls WaitForExit before reading either stream. If rclone fills an OS pipe buffer it blocks on the write and never exits, while we block in WaitForExit, which is a deadlock. Reading only one stream first would not help, because the other stream can still fill up. So I start an asynchronous ReadToEndAsync on StandardError, read StandardOutput to the end on the calling thread, and only then wait for exit. Both pipes are drained at the same time. That seemed simpler than wiring up OutputDataReceived and ErrorDataReceived events. The contract stays as it was. A non-zero exit code throws with the first line of stderr, and success returns the first line of stdout. I take those lines with a StringReader over the buffered text, so empty output still gives null.

Neither RClone nor RCloneWithOutput disposes its Process, so both get a using declaration. A test should run a command that produces a large amount of output and check that the call returns, and also check that the first line and the error message still come through.